On Linux under Mono, the Donations menu item does nothing useful: the donations page does not open. Saved PDFs and PB code files also fail to open afterward. The Battle Royal random picker mis-splits names when the text box uses Unix line endings. These should work the same as on Windows.

Today donationsToolStripMenuItem_Click hands the URL straight to Process.Start. Under Mono on Unix, Process.Start with a bare path or URL fails, so the click does not open a browser. The same call opens the saved PDF and PBCode file elsewhere in the form. I'll route all three through one openfile helper. It runs xdg-open with the quoted target when the platform is Unix and keeps Process.Start otherwise. That way Windows behaviour stays as it is. Quoting matters because Desktop paths can contain spaces.

BRRandom_Click splits BRtextBox1.Text on a literal "\r\n" with Regex.Split. On Mono, lines typed or pasted with bare "\n" come through as one long name. The names1 count on the next lines already uses BRtextBox1.Lines, so reading Lines for the array too keeps the two consistent. The filter for empty entries stays. A test should put newline-separated names in the box, click random, and check that only real names get picked. It should also cover that the menu click no longer throws.